When the inspector forms open with start options whose URL-to-match is not set, they crash instead of showing an empty field. Also, once more than one listener subscribes to the counts-computed notification, raising it fails, and listeners that do get it are called off the UI thread. Both forms should tolerate a missing URL and notify every listener reliably on the UI thread.

When start data is supplied, the form copies Options.UrlToMatch into view.UrlToMatchText by calling ToString() on it directly, so a null UrlToMatch throws before auto-start is set up. I will treat null as an empty string. OnCountsComputed raises CountsComputed with handler.BeginInvoke. As the existing comment admits, that throws as soon as more than one handler is attached, and even with one handler it runs on a thread-pool thread. Any subscriber that touches controls then has to marshal back itself. Depending on the runtime, delegate BeginInvoke may not be supported at all. Keeping the async call and walking GetInvocationList would only keep the threading problem, so I will invoke the handler directly. The click path already calls this from the UI thread, so handlers will run there in order.

The catch is that a slow or throwing handler now blocks or throws into the caller. Existing subscribers that assumed a background thread still need a look. The sibling form has the same null dereference and the same BeginInvoke raise, so I will fix both and update the comments at the call site and in the raiser. Tests should cover a null UrlToMatch producing empty text, and two subscribers both receiving the counts on the calling thread.